The codebase has misspelled identifiers, such as the helper NewHelper.CaculatePublishDelayTime, DeteleCacheHtml, and local names like artcicle and createNodeIfNotExit. It also has typos in comments and region labels. Correct the spellings so the code is easier to read and search, with no change in behaviour.

In this interceptor, each article-category relation with a PublishStartDate or PublishEndDate gets a delay in seconds from NewHelper.CaculatePublishDelayTime. That delay is the key in collectionDateTimeExecution, where relations that fall due at the same time are grouped. The only problem is the misspelled helper name. I am renaming the static method itself to CalculatePublishDelayTime rather than adding a correctly spelled alias. An alias would leave two names for one thing. A clean rename also makes the compiler report every caller I miss.

Because the helper is public, every call site has to move with it. That means this interceptor's two calls, the node interceptor's two calls, and any other callers, which I'll find by searching the solution. In the same pass I'm fixing DeteleCacheHtml to DeleteCacheHtml along with its caller, and correcting local variable names and comments. Hangfire stores the lambda's arguments in job storage, so the method names it records should probably be checked before a rename. Nothing else needs a test beyond a successful build, since the logic and arguments stay the same.